Loading the save from local preferences while not signed in also overwrites every trophy counter and best-stage/best-wave value with whatever the preference keys hold. Trophy progress should not be taken from those keys any more. The preferences load should only restore the ordinary save data (coins, the selected stage, owned characters). The trophy counters should keep whatever they already hold. That way trophy progress comes from a single place rather than being silently replaced on each load.

Right now `TrophyPlayData.LoadPrefs` reads more than twenty `PlayerPrefs` integers. It covers `StringKeys.TrophyAwardAll`, `ClearStage` into `bestStage`, `BestWave`, and each `count_*` field from the kill, use, break, step, eat, make, walk and combo counters. Each defaults to 0 when the key is missing. So any call to it replaces the in-memory trophy state wholesale with the local keys, and where a key is absent the value is reset to zero. The not-signed-in `SaveData.LoadFromPrefs` path probably reaches it, because the current test sets `ClearStage`, `CountKillLadyBug` and `CountThreeCombo` and then expects them in `SaveData.TrophyData`.

I want the preferences load to stop touching trophy data altogether. The smallest way is to keep `LoadPrefs` and leave its body empty. Callers still compile and still call it, and nothing else on the struct changes. I could hunt down and remove every call site, but I'd rather not widen this change before I've checked which other paths use it. One thing still needs a look: whether a matching save-to-prefs routine keeps writing these keys. If it does, the writes become dead weight but are harmless.

The test that mixes the two concerns has to be narrowed. `NotSignedInLoadFromPrefsReadsPrefsAndTrophyCounters` becomes `NotSignedInLoadFromPrefsReadsPrefs`. It keeps its checks on coin 300, `selectStage` 21 and `HasClearedStage(4)`, and it no longer sets or asserts the trophy keys. Gameplay tests that count trophies, such as the ladybug kill count after a classic stage clear, should still see counters move only through play. Those are worth keeping green as the guard that in-game counting is unaffected.